The public entry point of the static DeleteAllMixpanelPeople class is misspelled as "DeletAll". Anyone calling it has to copy the typo, and it is easy to mistype or miss when searching. Please rename it to DeleteAll so the API reads correctly.

DeleteAllMixpanelPeople exposes a public static method named DeletAll that takes offset, nrToDelete and totalToDelete. It checks originalOffset + nrDeleted against totalToDelete and kicks off the delete work. A comment in the coroutine continuation also refers to "the chains DeletAll started", and DeleteAllMixpanelPeopleMono.Start calls the method by its misspelled name. The problem is only the spelling. The behavior is fine, so this is a pure rename. The signature and parameters stay the same, and nothing in the offset or chain arithmetic changes.

I could keep a forwarding method under the old name, but that would keep the typo alive. Since Start is the caller I know of, renaming outright is cleaner. I still need to search the whole project for other callers of DeletAll, including other scripts and editor code, and update them too. I'll fix the comment so it matches. There is no real test to write beyond compiling. The Mono component should still start deletion the same way through DeleteAll.